When an order to a lab could not be sent and waits, the main window does not show the menu for unsent orders once a project has loaded, so the user never learns that anything is waiting. The overview of unsent orders is also incomplete. It leaves the samples column empty, it shows an empty row for new entries, and its button captions do not match what its instruction text names. Its question text is not set when orders are listed. The overview should list each waiting order with its lab and samples and the right buttons, and the menu should show as soon as something waits.

Right now the load routine ends by unlocking the file, re-enabling the form and clicking the inventory grid. Nothing there refreshes the unsent-orders menu. SetButtonMenuNogNietVerzondenOpdrachten only runs after the overview dialog closes. An order that Inspectie failed to send therefore stays invisible until the user finds the overview some other way. I'll call SetButtonMenuNogNietVerzondenOpdrachten at the end of the load, after Me.Enabled = True and before the grid click, so the menu reflects the waiting files as soon as loading finishes.

In the overview, the lab column comes from field 4 of the file name (with "_" replaced by "|"), and the samples column is an empty string. The button texts are TEKST(2372) and TEKST(2353). The .OINF file itself holds the lab and the samples as frmLabOpdracht.6.vb writes them, on line 5 and line 11. So I'll read the file with File.ReadAllLines in Encoding.Default and take indexes 4 and 10. The file name only carries what the naming scheme allows, and the samples are not in it at all. The buttons become TEKST(2371) and TEKST(2372), matching the instruction. lblQuestion currently changes only when the grid is empty. It will be set either way: TEKST(2312) for an empty grid, TEKST(2332) otherwise.

AllowUserToAddRows has to be False. Otherwise the blank new-row counts in Rows.Count, so the grid stays visible and TEKST(2312) never appears. The test that sends all orders then checks the label for "nothing waits", and that check fails on the blank row. A file with fewer than 11 lines would throw on the index. I'm assuming 008 always writes the full layout, but that is worth a look.

The test should check several things. The menu mnLabopdrachten is visible after the failed sends. Each listed row joins the question text, the lab (field 10 of the 17-record), the samples (field 6) and the two button captions. After resending every row the label reads TEKST(2312). The 17-records still end with the sent status.